In `solve_ai`, the number of ships a mission spawns is kept in a local called `month`, which has nothing to do with what it holds. That makes the spawn logic misleading to read and easy to get wrong. The variable should be named for what it counts, with behaviour unchanged.

`solve_ai` works out how many ships a stage and mission produce. For the first mission it uses `stage_info[stage_in].ship_count_low`. Otherwise it uses that plus `mission_in / 3 + 1`, with one more for missions 6 and 12. It then sizes the returned int array from that count. The count lives in a variable named `month`, probably a leftover copied from elsewhere, and nothing in the method concerns dates. I will rename it `ship_count` and declare and allocate `ret` in one statement. That is a pure rename with identical arithmetic, so there is no need to restructure the branches. The same cleanup fits the marker controller, where the unclear counters `b` and `c` become `player_air_count` and `enemy_air_count`. Those two are public fields, so any other script or serialized reference to them needs a look.

No edge cases change, because integer division and the 6/12 bump stay exactly as they are. A test should pin the returned array length for mission 1 and for missions 6 and 12 at a given stage, and check that each length equals the previous behaviour.